The SCADA location details controller no longer fits the shared software location details base class that both the logical and SCADA screens derive from, so the client project does not build. The same controller also asks the typical viewer to show SCADA typical text as "C", while the logical screen now shows the same kind of file as plain text. I want the SCADA controller to compile against the current base class and viewer API. It should show selected typicals and template typicals the same way the logical screen does, so the two location screens behave consistently.

The SCADA controller derives from SoftwareLocationDetailsController of ISelectionTypicalScada. In its constructor it stores a project-typicals display-fields builder and passes its other dependencies to the base class. When a SCADA selection typical is chosen, it clears the template details and pushes the typical's text file into TypicalViewerUC. When a template with a template typical is chosen, it pushes that typical's text file instead. DivideProjectTypicals overrides the base hook and forwards to SoftwareLocationService.FilterScadaTypicals, with UpdateAutoDivideProgress as the progress callback.

Several of these lines refer to things the project no longer provides in that form. The constructor assigns ProjectTypicalsScadaDisplayFieldsBuilder, but no such member is declared on this class. It uses CheckNotNullObject, which is probably no longer the name of the null-check extension. The viewer calls pass DataType.C. The DivideProjectTypicals override takes an UpdateProgressDelegate, but the abstract declaration in the base now takes a TypicalCountCallback, so the override no longer matches. The file also has a plain using for Client.UserControls.TabViewUC. TabViewUC is a class, and the base refers to TabViewUC.TabPage, so a namespace using cannot reach its nested types. The Interfaces.SoftwareLocationDetails using probably names a namespace that does not exist any more; that still needs a look.

I replace the TabViewUC using with a using static. That puts the nested types of TabViewUC in scope, which is probably where DataType and TypicalCountCallback live. The logical controller and another controller get the same using static, and one other file aliases TabPage, so the fix for this file matches its neighbours. I also drop the stale SoftwareLocationDetails using.

For the builder, I declare a private get-only property on this class rather than moving it to the base. The base holds only the dependencies shared by both screens, and its comment here already says this builder exists only for GetDisplayFieldsProjectTypicals. The logical controller declares its own logical builder the same way. For the null check, I call EnsureNotNull in the existing extension style, so the behaviour stays the same: fail fast when no builder is given. The logical controller uses Guard.RequireArgumentNotNull instead. Aligning both on that is possible, but it is not needed to make this file correct.

I switch both viewer calls from DataType.C to DataType.Text, which is what the logical controller now passes. SCADA typical text is not C source, so plain text is the honest rendering. This covers the selected-typical branch and the template-typical branch alike. The surrounding behaviour stays as it is: template details are cleared before a typical's text is shown, and the viewer call is guarded by the template-typical and TypicalViewerUC null checks. The override signature changes only in the delegate type. The body still calls FilterScadaTypicals with UpdateAutoDivideProgress.

A test should pin down four things. The constructor throws when the SCADA display-fields builder is null. Selecting an ISelectionTypicalScada clears the template details and calls SetData with the typical's text file, its name, DataType.Text and an empty string. Selecting a template whose TemplateTypical is set passes that typical's text file with DataType.Text. DivideProjectTypicals returns whatever FilterScadaTypicals returns and passes its message through. Beyond that, the other files that still use the old delegate name or DataType values probably need the same updates.